After the song player is stopped and played again, it resumes from whatever part was playing instead of the first one. Each stop also leaves the part-finish callback subscribed again, so repeated plays fire it several times. A replay should start cleanly from the first part.

Right now `Stop` calls `Flush`, then stops `Parts[currentPart]` and leaves `currentPart` unchanged, so the next play picks up mid-song. `Flush` loops over `Parts` and calls `AddListener(OnBeforeFinish)` on each part. Every stop therefore stacks one more subscription on each part. The doc comment says `Init` removes the repeats, and I still need to check whether it really does. `Flush` should undo the subscriptions instead, so I'll have it call `RemoveListener`. Removing a listener that isn't there is harmless for a UnityEvent, so a double stop is fine. `Init` then re-subscribes once per play. After stopping the current part, `Stop` sets `currentPart` back to 0.

This fits the wider cleanup where components drop their `Settings` listeners in `OnDestroy`. A test should play, stop and play again. It should check that playback starts at part 0 and that `OnBeforeFinish` is handled once per part finish, not once per previous play.